The CAdES level check looks for the signature-policy-identifier attribute among the unsigned attributes. CAdES-EPES puts that attribute in the signed attributes, so real EPES signatures are reported as BES. Detect EPES from the signed policy attribute, and make the tests build signatures the same way.

The level detection reads IdAAEtsSigPolicyID from signerInfo.UnsignedAttributes. It also returns CadesBes early when UnsignedAttributes is null, so a signature whose only extra is a signed policy identifier can never reach EPES. The fix is to read the policy identifier from SignedAttributes, null-guarded, and to do it before the unsigned-attributes null check. That way a signature with no unsigned attributes can still be EPES. The ordering comment stays true: T and the later levels still overwrite EPES. I also reword the doc comment to say "signed policy attribute".

The test helper Sign adds every OID in unsignedOids as an unsigned attribute holding a DER NULL. It would keep building policy attributes in the wrong place, and those tests would no longer mean anything. I route the policy OID to signer.SignedAttributes and leave the other OIDs unsigned, and the summary says which goes where. I keep the parameter name so existing callers still compile. The theory gets the name CadesLevelFollowsAttributes. Tests should show that a policy-only signature comes out as CadesEpes, and that adding a timestamp still gives T.